Many local variables and one parameter in this form's code have names that say nothing about what they hold, such as b, a, itti, ittyu, zenfp, ahanp, anss, thu, sst, secd and javaFont. The same name, itti, even means a level label in one method, a countdown array in another and a row index in a third. This makes the quiz, version-check and drawing logic hard to read and risky to edit. The names should describe their contents, and the program's behaviour, output and on-screen text must stay exactly as they are now.

The form has a number of methods whose locals carry opaque names. In menuItem7_Click, b holds the OS version string and a holds the resolved Windows name shown in the message box. set_sound switches on a parameter called secd that actually selects which sound to play. The text-drawing routine names its font javaFont, although nothing about it relates to Java. In the quiz code, try_queset builds ittyu ("Level " plus try_level) and zenfp (try_que over try_all). try_anser has itti for the level label, ahanp for the correct-count text and anss for the percentage. timer2_Tick uses itti for the countdown strings. The question-selection code uses itti as a row index into tb_deki and tb_year. The search loop uses thu for a parsed year, and the wrong-answer branch uses sst to save zen_fou.

The problem is only readability. These names give a reader no hint of what they hold, and itti is reused for three unrelated things. Someone maintaining the level-10 hint or the row clamping has to work out from scratch what each variable means. That matters most where a value is saved and restored, as with sst around try_queset, or clamped, as with itti against 1 and rtb_line-1.

I want a pure rename with no logic change. The new names are sound, version, os_name, font, level_text, progress, score, rate, countdown, row, year and question. Each one is local to its method or is a parameter, so renaming it cannot affect callers. set_sound is public, but C# callers pass arguments by position, so renaming its parameter is harmless unless something calls it with a named argument. I should grep for that. I am deliberately leaving fields like zen_fou, kei_fou, try_ansu and tb_deki alone. They are shared across methods and possibly with other code, so renaming them would widen the change and the risk. The stale trailing comment on the Substring line, the VB-style Left(year(itti),...), I can update to use row so it stays consistent. I should also fix comment text that names old variables.

I need to check for collisions. In the search loop, year becomes a local int. I must make sure no field or other local in that method is already called year. tb_year is distinct, so there is no clash there. In try_anser, level_text and score are declared together on one line, and that is fine. In menuItem7_Click the local os already exists, so the new name os_name is needed because a second local named os in the same method would not compile. In the drawing routine there is already a separate font object named arial. The Font variable becomes font, which must not clash with the control's Font property. A local named font is case-distinct from Font, so the compiler accepts it.

Every use has to be updated consistently. That includes both printbrush_string calls for each shadow-and-foreground pair, and the Form2 constructor argument that takes rate.ToString("f0"). It also covers the clamping checks against rtb_line-1 and 1, and the Substring(0, len-2) hint for level 10. Missing a single occurrence would produce a compile error rather than a silent bug, so the build itself is a good first check.

For verification, the behaviour to pin down is unchanged output. The version dialog must still produce the same strings for 5.1, 5.0, 4.0, 4.9 and 4.1, and "???" otherwise. The percentage must still be (try_ansu/try_all)*100 formatted as "f0", both on screen and when passed to Form2. The row must stay clamped to 1 through rtb_line-1. On a wrong answer, zen_fou must be restored after the temporary "  "+try_ans suffix is drawn. A quick manual run through one quiz level and the version menu should confirm this.